The code that moves or renames a directory and applies folder metadata still relies on an older set of account helpers, operation constants, a path comparer, sig-file field names and a custom file enumerator. The rest of the sync code is moving to a single downstream API surface and shared request constants. This file should use the same endpoints, operation values and sig-file info as its neighbours. The move, rename, delete and metadata behaviour must stay as it is, so the sync layer has one consistent way to talk to the server and the local index.

Today this file builds a move plan for a directory. It keeps a visited set keyed by a `RenleniaPathEqualityComparer`, seeded with the parent of `selfNsPath`. Old directories get a delete entry at version + 1, pushed with AddFirst so they run deepest-first. Directories that are written are tagged `Constants.OP_WRITE`. Files are tagged `OP_RENAME` when the old and new parent absolute paths are equal, and `OP_MOVE` otherwise. The plan is sent in batches of at most `MAX_NUM_MOVE_ITEMS` through `AccountApi.WriteMetaDatas`, and each result is saved with `AccountApi.DownstreamRenleniaObject`. On the metadata side, a folder that holds only shortcuts is first checked through `AccountApi.UpdateRefreshingDownStreamState`. Otherwise the folder is written with `WriteDirectoryMetaData` and saved locally.

The problem is that the other sync files are already being moved onto `Downstream.ApiEndpoints` and onto sig-file info that exposes `Crc32` and `AbsolutePath`. This file still uses the old names: `AccountApi` wrappers, `Constants.OP_*`, lowercase `t.crc` and `t.sigFilePath`. Left alone, it either stops compiling or keeps a second path to the server that the neighbouring code no longer shares.

I map each call to its endpoint. `WriteMetaDatas` becomes `MoveDir`, `DownstreamRenleniaObject` becomes `SaveObject`, and `UpdateRefreshingDownStreamState` becomes `GetBatchMetaData`, whose result is still read with `res.First()`. `WriteDirectoryMetaData` becomes `UpdateMetaData`, whose `path` and `version` still feed `DirectoryBuilder`. Operation values come from `RenleniaRequest`. The one mapping that is not a pure rename is directory write to `OPERATION_ADD`. I believe that is what the server expects for creating the destination directory during a move, but I should confirm it against how `MoveDir` interprets operations. The comparer becomes the shared `Downstream.RenleniaPathComparer.Instance`. I need to check that it compares paths the same way the old one did, since case or separator handling there decides whether a directory is processed twice.

`FastDirectoryEnumerator` is replaced by `Directory.EnumerateFiles`. That returns strings directly, so the `.Select(x => x.Path)` projection goes away, and `EvroTorShortcut.IsShortcut` still receives full paths. The sequence is lazy and is walked twice, by `Any` and then `All`. That costs a second directory walk on large trees, but the logic is unchanged. `Directory.EnumerateFiles` throws if the folder vanishes between the low-cost check and the walk. Whether the old enumerator did the same needs a look, because a user deleting the folder mid-sync is plausible.

I am choosing to rename in place rather than keep thin forwarding wrappers on `AccountApi`. The surrounding files are already calling the endpoints directly, and wrappers would preserve the split I am trying to remove. Callers elsewhere that still reference `Constants.OP_*` or the old `AccountApi` methods will need the same treatment. I will search for them rather than assume they are gone.

Tests should pin down the following:
- The operation tag for each case: delete for superseded directories, add for written directories, rename when the parent is unchanged, move when it differs.
- Versions are incremented by one.
- The visited set prevents duplicate entries for paths the comparer treats as equal.
- Batching splits at `MAX_NUM_MOVE_ITEMS` and sends the remainder.
- The patched sig CRC and absolute path reach the builder.
- A shortcut-only folder queries batch metadata before any upload.
- An ordinary folder ends with `UpdateMetaData` followed by `SaveObject` with the returned path and version.